A local variable in the save-listing loop of InGameSaveManager is named GSD in all caps. That clashes with the usual C# camelCase convention for locals and makes it look like a type or constant. Rename it so the loop reads consistently, with no change in behaviour.

Inside the loop over each day file in SDI.GetFiles(), the code builds a GameSaveDescription, sets both Title and TextDescription to the relative path in singleInfo, and appends it to gameSavesDescriptions. The variable holding it is called GSD. An all-caps name for a short-lived local reads like a type or constant. I want it to be a plain camelCase local, so I'll rename it to gsd.

I'm keeping the change deliberately narrow. Other names nearby, such as SDI and Day_info, are just as unconventional, but renaming them too would widen the review, so I'll leave them alone. The variable is declared inside the inner foreach, so the new name only has to change at its four uses there, and nothing outside the loop refers to it. Behaviour stays identical: the same object is built, the same two properties get the same string, and it is added to the same list. No new test is needed. An existing listing test, if there is one, should still pass unchanged.